Document view models have no way to get a visual for their model from the application's registered data templates. Only the view model's own content can become a visual. Views whose look is defined by a template keyed to the model's type, or to a base type, cannot be shown. The wanted outcome is that a view model can ask for that templated visual, bound to itself. When no template exists, it should get an empty visual, so the caller can fall back to a plain control.

Today the only visual factory in this class wraps `Content` in a `ContentPresenter` whose data context is the view model. Nothing resolves the template the application's resources register for a model type. As a result, derived view models (the comment mentions 341's document view models) have nothing to build on. I'll add a protected helper that takes an `Element` and walks its type chain, from the model's own type up through `BaseType`. At each step it looks up a `DataTemplateKey` in `Application.Current`. The first template whose loaded content is a `FrameworkElement` gets `DataContext = this` and is wrapped in a `PlatformVisual`.

I walk base types myself rather than just setting `Content = model` and letting WPF match the template. Doing it myself lets me report "no template" as `PlatformVisual.NullVisual`, so callers can choose their own fallback. Two edge cases return the null visual: a null model and a missing `Application.Current` (for example under tests); a template whose root is not a `FrameworkElement` is skipped and the walk goes on to the next base type. Tests should check three things: a template keyed on a base type is found, the nearest type wins, and the missing cases give `NullVisual`. Callers in the derived view models probably still need updating.